Resource loading through the path list breaks after the path lists are cleared. Once ClearPathLists runs, the next lookup tries to rebuild the list and crashes with a NullReferenceException, so with World.UsePathList on nothing loads again until restart. Building the list also fails with an ArgumentException when the list file has two entries whose names differ only in case. Separately, a screen-cache callback can crash when the assigned object is null. Clearing and reloading the path list should work any number of times, case-only duplicate entries should be tolerated, and a null asset should not bring down the cache callback.

Today ClearPathLists sets resourcePaths, resourceAssetTypes, resourceRoots and resourceExtensions to null. InitListPath starts by calling Clear on all four, so after a clear it throws a NullReferenceException. The lookup path under World.UsePathList checks whether resourceAssetTypes is null and then calls InitListPath. That is exactly the state in which InitListPath cannot run, so the reload branch can never succeed.

My fix is for ClearPathLists to put fresh empty dictionaries in place instead of null. The maps are then never null, Clear in InitListPath is always valid, and the reload condition becomes "resourcePaths.Count == 0". That covers both "never loaded" and "just cleared". I could instead guard InitListPath against null maps, but then every other reader of these maps would need the same check. Keeping them non-null is simpler. One edge case: a genuinely empty list file leaves Count at 0, so the branch calls InitListPath on every lookup. That wastes work but is not wrong.

The duplicate-key crash comes from InitListPath checking ContainsKey on the raw first field but adding the lower-cased key. Two lines such as "foo" and "Foo" both pass the check, and the second Add throws. I will check with array[0].ToLower() so the check matches the key actually inserted, and the first such line wins. In the screen-cache callback, assign.name is read without a null check. I will add "assign != null" before the ContainsKey test so a failed load just skips caching. Assigned objects are still cached under their unlowered name, so a lookup by lower-cased key can still miss them. That is a separate problem and I am not changing it here.

Tests should pin down several things. Calling ClearPathLists and then a path-list lookup should reload without throwing. Calling InitListPath twice in a row should work. A list containing case-only duplicates should build, keeping the first entry's path. The cache callback should run with a null assign while m_useCache is true without throwing. Other code that might test these maps for null probably needs a look, since they are never null after this.